FIRST_OPEN and INSTALLED tracking events go out every time the app launches, not just on the first launch. This inflates install and first-open counts in analytics. Each device should report these two events only once, on its very first launch.

Right now LogOpenAppEvent starts the analytics session and then calls LogEvent for FIRST_OPEN and INSTALLED without any condition, so every launch reports itself as a first open and an install. Nothing in the code remembers that a launch has already happened. I need a flag that survives restarts. PlayerPrefs is the simplest way to persist it here. I'll read an int under a new key in Constants, default it to 0, and treat 0 as the first launch. On that path I set the key to 1 and call PlayerPrefs.Save before logging. Saving immediately means a crash or kill right after launch doesn't cause a second report on the next start.

StartSession still runs on every launch, as it does now. Setting the flag before the events are sent means that if sending fails, the events probably won't be retried. I accept that over the risk of double-counting. Clearing app data or reinstalling resets PlayerPrefs, so a reinstall counts as a new install, which is reasonable. Tests should check that the first call logs both events, that a second call logs neither, and that StartSession runs both times.